The UI and scene scripts still register and dispatch events through the old `EventID` identifiers, but event IDs are now meant to come from `ECoreEventType`. The magic property panel has to listen for `OnRecvCastleMagicInfo` and `OnRecvCastleInfo` under the current event type. If it does not, the project won't build against the consolidated event definitions, and the panel may stop refreshing when castle data arrives.

Right now `UIMagicProperty` subscribes `OnRecvCastleMagicInfo` and `OnRecvCastleInfo` in `addEventListener` with `EventMgr.Instance.AddEventListener<uint>`, keyed by `EventID` members. It unsubscribes the same two in `removeEventListener`. Event identifiers are moving to `ECoreEventType`, so these references have to point there. The other panels (`UITaskReWard`, `UITaskEnter`, `mProgressBar`, `CitySceneMgr`) are being moved the same way, so this file should follow suit rather than keep a local alias or an adapter for the old enum.

The main thing to keep right is symmetry: add and remove must use exactly the same key and the same `uint` payload type, or the handler leaks or never detaches. The handler names and generic type stay as they are. I'm assuming `ECoreEventType` keeps the same member names with matching values, so whoever dispatches these events hits the same key; that is probably true but needs checking against the dispatch sites. A quick check should confirm that opening the panel and receiving castle info still triggers the refresh, and that closing it removes both listeners.